An interactor's isInteracting flag does not reliably cover a whole interaction. It should turn true when the interaction starts and stay true through the use animation and its effects. It should clear only once the animator is back in a Locomotion state, so nothing acts on the character mid-animation.

I want isInteracting to mean "from the moment the interaction begins until the animator has returned to a Locomotion state." I'd rather read the animator's state than end the flag on a timer or at the end of the interaction's own sequence. Use animations vary in length, and the effect (here the lamp switching on) can fire while the clip is still playing. The tricky edge is the start. Right after the click the animator may still be in Idle, which is a Locomotion state, so a naive "clear when in Locomotion" check would drop the flag at once. Clearing probably has to wait until the interaction's action has run, or until the animator has left Locomotion at least once.

The test should pin three points. The flag is true once the interaction starts, even before "Use" plays. It stays true while "Use" plays and the lamp activates. It goes false one step after the animator plays "Idle". The existing position, sent-count and tag asserts should keep holding. In the panel test I probably need an extra Host.Step() before walking away, since state updates now land a frame later. That still needs a look.